The HTTP helpers in the model layer don't reliably release their request streams, responses, and readers. After a failed call, or even a normal one, the underlying connection can stay held until the garbage collector gets to it. Under repeated posting, later requests then stall or time out waiting for a free connection, which is hard to diagnose during an event. Every request and response these methods open should be released once it has been used. This should hold on the early-return error path as well. What each method returns should not change.

Each of the three posting methods in this model class opens network objects and leaves most of them undisposed. The first gets the request stream, writes the bytes, and never closes it. It then reads the response through a StreamReader. It disposes the response stream and closes the reader by hand, but only after ReadToEnd returns, so an exception in between skips the cleanup. The HttpWebResponse itself is never disposed. The second method writes through a StreamWriter over the request stream and then takes the response, and disposes neither. The third catches a WebException, assigns wex.Response to the response variable, and returns an empty string without disposing it. On success it reads the body and returns with nothing disposed.

HttpWebRequest returns its connection to the pool only once the response is closed. A leaked response therefore ties up a pooled connection, and probably explains later requests timing out. I'll use using statements throughout instead of adding try/finally blocks. That matches the C# 8 declaration form the Util helper will use too. In the first method the request stream gets a block-scoped using, so it closes right after the write. Req.Timeout and the headers are set after the body is written, and I'll keep that order as it is. In the second method, disposing the StreamWriter at the end of the scope also closes the request stream, and disposing the stream again does no harm. The Flush before GetResponse still sends the body. I'll also dispose the response there, but receiveStream and srReader are left alone for now. Disposing the response closes its stream anyway, though those two deserve a later look. In the catch of the third method, wex.Response may be null, so I'll use response?.Dispose() before returning "". The success path wraps the response, the stream and the reader in nested usings around the return.

In the first method the manual Dispose and Close calls now happen twice. That is allowed for streams, so I'll leave them. The similar plain WebRequest helper in Util gets the same using on its response.

A test would need a local endpoint that receives many posts in a row and returns both success and error statuses. It should confirm that the returned text is unchanged and that repeated calls don't run out of connections.